The converter that picks the single error message to show for a measurement has a hidden coupling. Each branch checks for a named error, such as a heart rate error or an anomaly, on either side, but then looks up the message with a bare number like 8, 2 or 1024. Nothing in the code ties that number to the error just checked, so a reader cannot confirm they match. If the error codes ever change, the wrong message would appear without anyone noticing. The displayed messages and their priority order must stay exactly as they are.

Today the converter turns the left and right error numbers into lists with `ErrorData.ErrorNumberToErrorList`. It then walks a fixed chain: heart rate error, anomaly detected, no oscillations, underinflated, spike detected, ABPI index error, systolic pressure error. The first member found on either side wins. If none is found, it returns `string.Format(template, values[0])`. Each branch gets its text from `ErrorData.ErrorNumberToErrorString` with an integer literal. The condition names the error through `MeasurementErrors`, but the lookup uses a raw code, and only convention links the two.

I'll pass `(int)MeasurementErrors.X` for the same member the branch tests, so the condition and the lookup name the same thing. I could change `ErrorNumberToErrorString` to take the enum instead. It probably has other callers that work with raw integers, though, so I'll keep its signature and cast at the call site. This fits the wider tidy-up in the report components, where awkward names like `MaxDeflationPressure`, `f_value`, `bE` and `aE` are being replaced with clearer ones.

The main risk is that this is not a pure rename. It only keeps behaviour if each enum member's value equals the literal it replaces: HeartRateError 8, AnomalyDetected 2, NoOscillations 1, Underinflated 4, SpikeDetected 1024, AbpiIndexError 16, SystolicPressureError 128. I still need to check the enum definition. If any value differs, the shown text changes. The order of the chain and the fallback stay as they are, and so does the comment about the first match winning.

A test should feed each error alone, on the left and then on the right, and compare the output with the current text for that code. It should also pin precedence: with both HeartRateError and AnomalyDetected set, the heart rate message wins. With no listed error set, the formatted value comes back.